Bare references to Item in the breast pump issuance journal detail, and in similar view models, stop resolving cleanly to the model's Item class, probably because another Item in scope now competes with it. Item lookups should bind unambiguously to the model type so the code compiles and behaves as before.

The journal detail class fetches the item behind a product item issuance, and later the item behind the contact's inventory transaction. Both places declare a variable As Item and call Item.GetItem. The unqualified name is probably ambiguous now, or at risk of binding to the wrong type, because something else named Item is reachable from this code. The same pattern appears elsewhere, with ClinicMonitoring and LocalAgencyMonitoring too, so this looks like a wider name clash rather than a local bug. I qualify each use as Model.Item in both the declared type and the shared call, matching how Model.Clinic.Current is already written. I prefer this to an import alias because it keeps every file readable on its own and touches nothing else.

The lookup logic stays the same. The date truncation and the type 8 or 23 replacement rule still act on the same item. The other files that reference Item need the same qualification: returned formula, breast pump return, ID card, EBT and local inventory issuance. Beyond a clean build, a test should confirm that GetItem still returns the model Item for a known ItemID, and that journal output is unchanged.